Walking into a portal that has a target set often does not teleport the player, even when they are clearly moving toward its centre. The teleport should fire whenever the portal is ready, a target exists, the player heads inward, and the collider is not a Hitbox.

In the trigger handling of `Portal`, the teleport condition requires `collidedFrameCount == -1`, a target portal, a positive dot product between the normalised velocity and the vector toward this portal's centre, and no `Hitbox` on the collider. The portal is already meant to be idle when this handler starts; my reading is that the idle test is made earlier in the same method. If so, checking it a second time here adds nothing. And if anything between the two points changes `collidedFrameCount`, the second test probably fails and blocks the teleport. I still need to confirm exactly what that earlier code does before relying on it.

The fix I want is to drop the second test rather than reorder the state update. The entry check then becomes the single place that decides whether the portal is idle. I'll update the comment to say so. Everything else stays as it is: the target-angle computation, the dot-product direction rule and the `Hitbox` exclusion.

A test should check four cases:
- An idle portal with a target teleports a player moving inward.
- Moving away, meaning the dot product is not positive, does not teleport.
- A `Hitbox` collider is ignored.
- A portal that is not idle on entry still does nothing.